The main generator form has misspelled control names that leak into the code and the tests. The select-all checkbox is named "cbSellectAll", the table group box is "grbTabled", and the Browse button's click handler carries a leftover "_1" suffix. The main form's StringBuilder for select-all procedures is also spelled "sellectAll". These names make the code harder to read and to search, and UI tests that look controls up by name have to repeat the typos. Please rename them to the correct spellings. The form must look and behave exactly as it does now.

The designer file creates a CheckBox called cbSellectAll and a GroupBox called grbTabled. It sets their Name properties to those same strings and wires cbSellectAll's CheckedChanged event to cbSellectAll_CheckedChanged. The Browse button's Click event goes to btnPath_Click_1. The code-behind uses the same misspelling in its own names. It has a StringBuilder field, sellectAll, which holds the SelectAll procedure text. It also sets cbSellectAll.Enabled = false in the load path, until a table list is loaded. None of this is a functional bug. The names are just wrong, and they have spread into the handler names and into tests that find controls by their Name string.

I am doing a straight rename and nothing else. In the designer I change the field declarations, the constructor calls, the property assignments, and the comment headers to cbSelectAll and grbTables. I change the SuspendLayout, ResumeLayout and PerformLayout calls, and the Controls.Add calls on the form and on the group box. The Name properties become "cbSelectAll" and "grbTables". Every layout value stays the same: font, location, size, tab index, text and visual style setting. So the form should render the same as before.

The event hookups are the main risk. The designer now points to cbSelectAll_CheckedChanged and btnPath_Click. Those methods must exist under exactly those names in the code-behind. Otherwise the designer code will not compile. I also need to check that there is no other btnPath_Click already defined. The "_1" suffix suggests an earlier handler of that name may once have been generated, and a leftover would cause a duplicate-definition error. I still need to look at the handler bodies in the code-behind and rename those methods to match.

In the code-behind, the sellectAll StringBuilder becomes selectAll everywhere it is used. That covers the USE line, the header append, the concatenation that builds spBody, the Remove/Capacity reset after each file, and the Clear() in the exception path. The concatenation order must not change. The code comments say the order fixes the order of procedures in the file: select all, by foreign key, by index, insert, update, delete. I should also search the rest of the project for any other references to the old names. Resource files or .resx entries keyed by control name are probably worth checking, so a stale key doesn't hang around.

I considered leaving the Name strings alone and renaming only the fields. That would keep any string-based lookups working, but then the field name and the Name property would disagree, which is more confusing than the original typo. Changing both and updating every caller is cleaner.

The tests look controls up by name, so they must switch to "cbSelectAll". The existing tests already cover the behaviour that matters. One checks that checking select-all ticks every listed table. The other checks that generation with everything selected still produces output. If the rename missed a spot, a lookup would fail or the CheckedChanged wiring would break, and these tests would catch it. A test that clicks Browse would also confirm that btnPath_Click is still attached to the button.